The UI tests cannot drive features that open a modal dialog, such as adding a directory or choosing an output file. A modal dialog blocks the test until someone closes it by hand. Tests need a way to act in the next dialog the way a user would, so these paths get covered.

The test helper module already runs work on the UI thread and raises user events on controls. Once a handler calls ShowDialog, though, the caller stays blocked until the dialog closes. Code that runs after the click can never reach that dialog. The answer has to be set up before the click. I plan to start a WinForms timer first. A timer on the UI thread still ticks inside the modal message loop. On each tick it looks in Application.OpenForms for the last form with Modal set. Once it finds one, it stops itself and passes every nested control of that form to a callback.

I walk the control tree recursively because buttons and the file name combo box sit inside containers. The test picks controls by type and by text with the ampersand stripped, so it does not depend on exact structure. The timer stops before calling the callback, so it answers only one dialog. If no dialog ever opens, the timer probably keeps ticking; that needs a look. The tests should cover two cases. Adding a folder picks up only supported files in subfolders. An output file typed by hand survives a change of preset.